The driver editor view does not compile against the current Editors, WPFHelpers and Kernel APIs. Its property-change handling calls a write-on-tag-change handler by a name that no longer matches. Its cell-editing code finds the visual child through a helper form that does not resolve. The permit step stores the document's Enable value as a bool, but that value is probably a string. The view also pulls in many namespaces and aliases it does not use. I want the view to build cleanly without changing what the editor does.

The view reacts to the WriteOnTagChangedInBlock property as a special case that skips the general write-settings path. Today it calls PublishWriteOnTagChangedInBlock. The handler it should call is HandleWriteOnTagChangedInBlockChanged, so I point the call there and keep the early return. When the cell editor opens, the code applies the template and updates layout, then searches the presenter for its first FrameworkElement. It calls that search as an extension method on the presenter, which does not resolve. The WPFHelpers.MockHelper import stays, so I call the static Mock.FindVisualChild with the presenter as its argument. The disabled-editor check after it stays the same.

In the permit-list step, the index still comes from arrayListCache and falls back to 0 when there is no cache. The problem is the value: m_oDocument.Enable is stored here in a bool. Since it is probably a string, I declare valueToAdd as a string. I still need to check that ExpressionMemento has a constructor taking an int and a string, so the memento records what undo should restore.

Cleaning up the imports is where I can break something quietly. I am dropping the static imports of DefaultDriverObjects and Oscar.Types, along with the aliases for MessageBox, Driver and DriverTemplates. Removing an alias can change which type a bare name resolves to. So I have to confirm that nothing left in this file uses those members or aliased names. Other parts of the view are being adjusted in the same pass, including renamed DriverTypes members and a partial that gives some fields a second name.

A test should pin down three things:
- Setting WriteOnTagChangedInBlock goes through the dedicated handler and not the general path.
- A disabled editor template receives no text and no focus.
- An undo of the permit step restores the earlier Enable string.